The BIG.Database code refers to members of several shared enums in BIG.Static.Enum that do not exist. These include the device lock-state enum, the readiness enum, the room-status enum and the zone/environment-type enum, and references such as LOCKED, UndefinedStatus, Inspected, SUITE or CISAArea fail to compile. Those callers need to build against the shared enums without being rewritten. Every name they use should resolve. Existing members must keep their current numeric values, because stored data and the other projects already depend on them.

Today these enums hold only a small set of members. The lock-state enum has NotLocked = 0, PartiallyLocked = 1 and Locked = 2. The readiness enum stops at Maintenance = 4 and the room-status enum stops at Ok = 5. The zone-type enum runs up to CISACategory = 11, then MasterZone = 90 and Unknown = 99. The BIG.Database callers use many spellings that are not there, for example All, HALF_LOCKED, ConfortHotel, etRoom, gym and camera. The need is to supply those names in these enums, and in the sibling enums in other files, so the callers compile.

I could rewrite each caller to use an existing member. For most of these names, though, the right mapping is unclear. AllDevicesLocked might or might not mean Locked, and Reserved is not obviously a room status. Guessing would quietly change behaviour. So I give each new name its own value, placed after the existing range. The lock, readiness and room-status enums continue from their last value. The zone-type enum starts at 100, because MasterZone = 90 and Unknown = 99 are fixed and the new values must stay clear of them. I alias only where the name is plainly a different casing of an existing member: LOCKED = Locked, room = Room and SUITE = Suite. No existing member changes value.

Aliases have a side effect. Enum.ToString and any name-based serialization may print either name for a shared value, so anything that parses or displays these enums by name still needs a look. The zone-type enum now has lowercase members such as doors and parking. Those names are unusual but harmless. A test should check three things: the BIG.Database callers compile; every pre-existing member keeps its value; and the new values are distinct from each other and from the existing ones, apart from the intended aliases. The distinctness check matters most in the zone-type enum, where new values must not land on 90 or 99.